The accessor names on the ATFX element classes are generic or misleading. QuantityElement's "referenced ids" are really measurement ids, and Scope exposes measurements under "channel" names. Accessor names should say which relation they hold, so callers stop wiring ids into the wrong slot.

QuantityElement keeps a private `measurements` collection. It exposes that collection through `GetReferencedIds`/`SetReferencedIds`, and the collection is written to the "Measurements" XML element. The name hides what the ids mean. SubMatrixElement uses the same generic pair for quantities, so "referenced ids" means different things depending on the class. Sibling classes are worse: ScopeElement calls its measurements "channels" and its order sequences "sensors". I rename QuantityElement's pair to `GetMeasurementIds`/`SetMeasurementIds`, matching the field and the XML tag. ScopeElement gets the same name for its measurements relation. The `ToXml` body calls the new getter, so the "Measurements" output stays the same.

A shared interface is an option, but it would keep one generic name over unrelated relations, which is the problem in the first place. The renames are not binary-compatible, so every caller that builds the model must be updated. Those callers are probably in the builder or writer code, and I still need to check them. A test should build a QuantityElement, call `SetMeasurementIds`, and assert the "Measurements" element holds the same space-delimited ids as before.